VideoAds.ShowAd throws if nothing has been requested yet, because the interstitial is still null. It should just return false in that case. Also, requesting again leaves the previous interstitial alive instead of disposing of it, so old ads pile up.

Right now ShowAd calls interstitial.IsLoaded() unconditionally. The static interstitial starts null, so calling ShowAd before any RequestInterstitial is a null dereference rather than the "no ad shown" answer the bool return promises. RequestInterstitial simply assigns a new InterstitialAd over the old one without calling Destroy, so the earlier ad is dropped while its native side probably still lives. I'll add a null check combined with IsLoaded, so ShowAd returns false, and call Destroy on any held interstitial before creating the new one. The summary comment should say "destroys" rather than "replaces".

Ads has the same shape, so it gets the same two fixes. BotChecker.Begin has the same null-invocation issue with StartGame, and it should unsubscribe in OnDestroy. Tests should reset the static field to null, assert ShowAd returns false first, and then check the existing request/show/show sequence still behaves.